Tapping an album's bracket entry in the leaderboard list can open the wrong bracket. If the list row is recycled for another album while the leaderboard request is still pending, the popup shows that other album's bracket. Pressing a row should always open the bracket of the album that was pressed.

When the bracket entry is pressed, the handler copies `bracketKey` and `bracketWeight` from `entryData.album` into locals and sends a `RestLeaderboard` request with the key. The success callback, though, calls `PopulateLocalBracket` with `entryData.album.bracketKey` read fresh from the row. Scroll-list rows are reused, so if this row is rebound to another album before the reply comes back, that fresh read returns the new album's key. It then gets paired with the old weight and opens a bracket nobody pressed. The existing comment already describes this mismatch.

The fix is to have the callback use the captured `bracketKey` local, the same way it already uses `bracketWeight`. That keeps the request, the check on the reply's entry count, and the opened bracket all tied to one key. Blocking rebinding while a request is pending would be heavier and isn't needed. I'll also rewrite the comment to say that both values are captured. A test should rebind the row's `entryData` before the callback fires and check that `PopulateLocalBracket` receives the original key and weight.